The loading screen and the "could not be read" error dialogs sometimes show localization keys instead of real text. This happens both during the player's preload (sounds, GIFs) and during the editor's thumbnail loading, and it happens in English and in Japanese. A player or author should see readable text, such as "Loading sounds 1 of 1" or "行間を読み取れませんでした。". Raw identifiers look broken and mean nothing to a Japanese user. Loading progress and number-field parse errors should be fully translated in both languages.

The loading screen writes its progress into Persistent/LoadingScreen/textPrompt. A number field that cannot parse its input opens Persistent/ErrorDialog with a message. Probably some of these strings are passed along as keys and never looked up, or they are missing from the English or Japanese tables. That would put the key, with its underscores, on screen. I still need to check each call site that sets the prompt or the parse-error message. Each one has to go through the translation lookup with a count argument, and both language tables need entries for every kind of item loaded.

The prompt changes from frame to frame, so a single read could miss a stage. My test helper collects every prompt text it sees while waiting, and stops once all the expected prompts have appeared. It then asserts that none of the collected texts contains an underscore. That catches any stray key, not only the ones I name. The player path covers sounds and GIFs in English. The authoring path covers sounds and thumbnails after switching to Japanese through the second LanguageChooser entry.

For parse errors, typing "x" into the font-style dialog's line-spacing field should produce the Japanese message. The video toolbar test gets the same check in English on widthField, and afterwards it cancels the dialog so the rest of that test still runs. If I only checked the final prompt, a stage could show a key unnoticed, so collecting every prompt matters. The "1 / 1" counts also pin down that the count arguments are passed in.